The counter-update block in the links inspector form uses opaque local names: cnt1, counter1 and counter2. A reader has to trace each one back to its GetCounterText call to learn which toolbar text it holds. The "links found" count and text, and the "matching pages" text, should have names that say what they are. The form's visible behaviour must stay exactly the same. This is a readability cleanup so the next person editing this method does not mix up which counter feeds which label.

The method takes the count of linkFinder.LinksFound and treats a null list as zero. It uses that count to toggle panelSummary's visibility. It then builds two counter strings with LinksInspectorFormController.GetCounterText. The first, from LinksFound?.Count and InspectedLinks, goes to tsTxtLinksFound and tsTxtSummaryLinksFound. The second, from MatchingHtmlPages and InspectedHtmlPages, goes to tsTxtMatchingPages and tsTxtSummaryMatchingPages. Each is set on both tsLinkList and tsSummary. The locals are named cnt1, counter1 and counter2, so the names carry nothing. The only link between a variable and its label is its position in the code.

I will rename them to linksFoundCount, linksFoundText and matchingPagesText, matching the toolbar items they feed. The expressions, the null handling and the order of calls stay as they are. The panel still shows only when the count is nonzero. A null LinksFound still passes a null count to the formatter. Each text still goes to both toolbars. I am keeping this to a pure rename rather than folding the duplicated SetToolStripItemText pairs into a helper. A helper would change the shape of the method, and the goal is readability without any change in behaviour. The block continues with counter3 for the non-matching pages. I leave it alone for now, though it probably deserves a clearer name in a later pass.

The names are method-local, so nothing outside this method can refer to them. No other file needs to change. A test adds little here. At most, an existing check that both toolbars show the same links-found and matching-pages text, and that the summary panel hides when no links are found, should still pass unchanged.